When a launcher argument contains a double quote or ends in a backslash, the relaunched process receives it mangled. For example, a folder path like C:\dir\ or text like say "hi" comes out wrong. Every argument should reach the started process exactly as it was passed.

Today the argument loop wraps each argument in double quotes and joins the pieces with single spaces, then assigns the result to processInfo.StartInfo.Arguments. That keeps spaces intact, but the receiving side parses by the usual Windows command-line rules. Under those rules an embedded quote ends the quoted run. A trailing backslash right before the closing quote escapes that quote, so C:\dir\ swallows the quote and merges with whatever follows. Any run of backslashes directly before a quote is also halved.

I'll keep the quote-and-join shape and escape only where the parsing rules demand it. Before an embedded quote, the backslash run in front of it is doubled and the quote gets a backslash. A backslash run at the end of the argument is doubled so the closing quote stays a delimiter. Backslashes elsewhere, as in C:\dir\file, are left alone because they are taken literally. Two regex replacements do this, which means adding System.Text.RegularExpressions. An empty argument still becomes "". I'll update the comment to state the escaping. A test would likely need to pull the joining out into something callable. It should check that {C:\dir\, say "hi"} produces "C:\dir\\" "say \"hi\"", and that a\"b keeps its backslash.